When the file selection view is in SAVED mode, the connection profile it picks up is the saved cloud app profile value rather than the saved connection profile. Saved selections should use their own saved connection profile, just as the HOST, RECOMMENDED and generic modes each use theirs.

The code picks connProStrVal from ViewMode. HOST reads HostConnectProfileVal, RECOMMENDED reads RecommendedConnectProfileVal, and anything else falls back to GenericConnectProfileVal. SAVED alone reads SavedCloudAppProfileVal, a cloud app profile field and not a connection profile field. The comment above it only restates that odd behaviour without giving a reason. So a saved selection probably hands a cloud app profile string wherever a connection profile is expected further down. The fix is to read SavedConnectProfileVal in the SAVED branch, which matches the naming in the other branches, and to drop the misleading comment.

I still need to check that SavedConnectProfileVal exists and is filled in when a saved entry loads. If it can be empty while SavedCloudAppProfileVal is set, saved entries might lose a profile. A test should set different values in the two saved fields, select SAVED mode, and assert that connProStrVal equals the connection profile value. The other three modes should stay as they are.